When a tweened count ends on a value with one more digit, a later update such as setting the footer can add that digit again, leaving extra child images. Also, setting a value at once while a count is still running gets overwritten when the running tween continues. Both should leave the number display showing exactly the final value.

In the update path, the digit count `_val_digit` is compared with `m_NumberData.Count`, and digit images are added, or removed through `_removeNumber_act`, to match it. The applied digit count is kept in `m_Digit` under `eStateON.OFF`, but that slot is not written after the change is made. A later update, probably one triggered by a header or footer change or by the end of a count, still sees a stale value and redoes the digit change. So I will store `_val_digit` into that slot right after the add or remove. That way the stored state matches the images actually present. I prefer this to guarding each caller, because every later update then leaves the digits alone.

Separately, `SetValue` with a time of zero or less sets `m_Now` and calls `Value_OnUpdate` directly. It never touches a tween already running on `m_pInfo.GameObject`, so that tween keeps pushing its own values afterward. Calling `iTween.Stop` on that object first fixes this. Tests should check that a count from 7 to 12, followed by setting a footer, shows "12%" with three children. They should also check that a count toward 900, cut off by an immediate `SetValue(5, 0f)`, still shows 5 after many frames.